The Escape key's pause behaviour has no automated coverage. Pressing Escape during play is meant to open the exit menu, freeze game time, release the cursor and fade a background blur in on unscaled time. Pressing it again should close the menu, resume time, re-lock the cursor and fade the blur out. When settings are opened from that menu, Escape should close the settings first and only the next press the menu. Regressions here would go unnoticed, so tests should pin both flows down.

The player job tests already build a scene with `Build()`, simulate key presses with `Tap` and advance frames through `EngineLoop.Step` and `EngineLoop.Run`. None of them exercise Escape. The pause flow touches several global pieces of state: `Time.timeScale`, `Cursor.lockState`, `GaussianBlur.intensity` and the active state of `scene.exitMenu`. Any of these could drift without a test catching it. Because no other code file changes alongside the tests, the behaviour has to be pinned as it stands, so the assertions must match the current implementation.

The first test taps Escape once and checks that the menu is active, time scale is 0 and the cursor is unlocked. It then steps 0.1s twice and expects the blur at about 0.5 and then 1. Those values are only reachable if the fade runs on unscaled time, because scaled time is frozen, and they imply a roughly 0.2s fade. I should confirm that duration in the blur code. A second Escape must hide the menu, restore time scale 1 and re-lock the cursor. After running 0.25s, a little past the fade length, the blur should be back at 0.

The second test covers the nesting edge case. I find the `GameSettings` object inside the exit menu, including inactive children. I assume child index 1 of the exit menu is the settings button and child 0 is the main pause panel, and that ordering needs checking against the scene. Escape with settings open must close only the settings, leave the pause panel visible and keep time frozen. The next Escape closes the menu and resumes. Both tests end with `GameScene.AssertNoErrors()` so that logged exceptions also count as failures.